The method in LogFile2Table that rebuilds a Font from its stored XML text is hard to read because of its local variable names. The font name sits in a variable called cOutVal, and one variable, s1, is reused for the size, style and graphics-unit strings. A reader cannot tell what each holds without tracing every GetPropValue call. The names should say what they hold, so the method is easier to review and maintain, and its behaviour must not change at all.

The method reads the XML node's InnerText and pulls four properties of "Font" through GetPropValue: Name, Size, Style and GraphicsUnit. If any of them is missing it returns dElementValue. Size goes through XmlConvert.ToSingle, with a catch that also returns dElementValue. Style goes through int.Parse and its bits are mapped onto FontStyle. The unit goes through Enum.Parse, falling back to GraphicsUnit.Point. The Font is then built from the name, size, style and unit. The only problem is naming. cOutVal holds the font name but says nothing, and s1 is a scratch string that gets overwritten twice.

I'm renaming cOutVal to fontName, because it holds one value that lives until the final Font constructor. For s1 I'm keeping a single reused variable and calling it value, rather than splitting it into sizeText, styleText and unitText. Each raw string is used right after it is fetched and never again, so one neutral name reflects that honestly and keeps the change small. The existing comments already explain each parse step. Nothing else changes. The early returns, the try/catch blocks, the order of the GetPropValue calls and the Font construction all stay exactly as they are.

Because the method's behaviour does not change, no existing test should need updating. Any callers probably do not need a look, since these are locals, but I will still build the project to confirm nothing refers to the old names. A round-trip test is worth having if none exists: it should serialize a Font and read it back, and check that the name, size, style and unit all come back. It should also check that a missing property gives dElementValue.